Adding a second account through the Profiles window can break. After the Options dialog closes with OK, the list may try to draw the new entry while it is still being added. At that point the per-item hotspot storage is one slot short. The new account should appear in the list with its folder link drawn, and Apply should save both accounts so the next load reads them back.

Right now, when Options returns OK, the Profiles add handler adds Options.ArchiveSetting to ListBox.Items first. Only after that does it resize hotspots to ListBox.Items.Count. DrawItem writes hotspots(e.Index), and the ListBox can probably raise DrawItem for the new item while Items.Add is still running. If it does, the index equals the old array length, and the write goes out of range before the resize happens. I could guard DrawItem with a bounds check, but then the new item's folder link would quietly go missing and clicking it would find nothing. The simpler fix is to grow the array first, to Items.Count + 1, and then add the item. That way the slot already exists for any draw that happens during Add. I'll also move the comment so it explains why the order matters.

The test should go through the real path. I'll save one account, open Profiles, and have the Options dialog answered: fill in the ID, username, server URL, archive folder and retrieve-all, then click OK. Then I click the add button and refresh. The test asserts that the list shows accounts "1" and "2" and that hotspots(1) is not empty. Finally it clicks Apply and checks that AppSettings.Load returns both accounts in order.